When a clan's achievement data arrives with entries under key 0 as well as under the clan's real id, the real-id entries get thrown away and replaced by the key-0 values. Both sets should be kept and merged, so that no achievement progress is lost from the clan's totals.

Right now `_AddClanAchievementsAsync` copies the incoming dictionary. If key 0 is present, it assigns `_temp[this.clan_id] = _temp[0]` and then removes 0. Key 0 seems to stand for "this clan" before its id is known. When the payload already has an entry under `this.clan_id`, that assignment overwrites the whole inner dictionary, so every counter recorded under the real id is silently lost.

My plan is to merge only when `clan_id` is nonzero and already present. For each achievement name under key 0, I add its value to the existing count, treating a missing name as 0. Otherwise I keep the plain move. The nonzero guard matters because when `clan_id` is 0 the two keys are the same entry, and merging would double every value before the removal deletes it anyway. Since `ToDictionary` copies only the outer level, the inner dictionary is shared with the caller. Mutating it changes the caller's data, which I need to check is acceptable. Tests should cover overlapping names being summed, disjoint names being kept, and the case with no real-id entry.